In the "Umsatz pro Objekt" report, the planned cost ("Geplant") for an object can come out wrong or missing when it should come from a billing key that is valid on the timesheet date. The test for BS Klinik 2026 / Klinik Süd never checks this column. Planned cost should show the correct amount for every object and be pinned by a test.

Right now the billing-key search in the report builds a `dtAAK.Select` filter with `AAK_VONDATUM >= ESJ_DATUM` and `AAK_BISDATUM <= ESJ_DATUM OR NULL`. That is backwards: a key is valid when it starts on or before the timesheet date and ends on or after it, or has no end date. As written, an open-ended key only matches if it starts on or after the entry date, and a closed key only if both bounds equal the date. So the usual case finds nothing and adds no planned cost. I flip both comparisons. The fallback search without SPEKEY, used when `iFert == 0`, probably builds a similar filter and needs a look too. The second fault is the key. `dtTBSSoll` is filled under `TBSKEY;SOBKEY`, while the summed rows are probably read back under the key that `dtTBSSum` holds for the SOBKEY. If so, planned cost lands under a key the report never reads. I key `dtTBSSoll` by `dtTBSSum[SOBKEY]` in both the add and update paths. I still need to confirm every SOBKEY reaching this point has an entry in `dtTBSSum`, or the lookup fails and the timesheet is dropped.

The test should assert "80,00" for "Geplant" on BS Klinik 2026 / Klinik Süd, next to its existing ungebucht and Differenz checks. I also reword the masked-box comment so it speaks of any masked box, not one runtime.